The partner list under the entry panel builds its own list view, fills it by hand and handles Enter, Insert and Escape in its own private handler. It should instead behave like the project's other "all" lists, sharing their list setup and key handling, so all lists act the same. The panel tests must keep proving that Enter picks the selected partner and Escape leaves the list, however the keys are wired.

Right now ctrlAllKOmintenti is a plain UserControl. It creates a CKomitentiList, fills it in Initialize with Firma, Ime and Mesto per partner, and routes keys through a private lstViewAllKomintenti_KeyDown that raises SelectOneOffAllKomintenti, NewKomintent or EscapeFromKomintenti. I'm moving it onto ctrlAllList. The base takes a size and the column titles and widths, fills through Fill with a row projection, and calls the OnSelect, OnNew and OnEscape overrides. lstViewAllKomintenti stays a public field but now just points at the base's m_List, so the panel and tests can still reach it. The private key handler goes away, so the tests that reflect into it by name would break.

Rather than find whatever handler the base uses, I'll have the tests call OnKeyDown on lstViewAllKomintenti itself. That raises the list view's KeyDown event as a real key press would, so the tests follow the wiring instead of a private method name and still pass if the base changes how it hooks keys. The tests must still show that Return on the selected "beta" row closes pnlAddCtrl and puts "Бета Конфекција" in the name box. They must also show that Escape leaves the filtered list after both the Down-arrow search and the context-menu search. Whether MoveInAll still fires on selection moves, and whether the base still selects the first row after filling, still need a look.